A batch transfer that has been paused cannot really be resumed. After Resume, its pause token still reads as cancelled, so any work started for the batch stops at once. Resuming should give fresh work a live pause signal. A cancelled batch should stay cancelled.

Right now Resume sets TransferStatus to InProgress and calls TryReset on both PauseTokenSource and CancelTokenSource, ignoring the result. TryReset only re-arms a source that has not been cancelled. Pause works by cancelling PauseTokenSource, so after a real pause the reset fails and the source stays cancelled forever. Fresh work that reads the pause token then stops as soon as it starts. The readonly field also rules out swapping in a new source.

I'll drop readonly from PauseTokenSource. When TryReset returns false, I'll replace the source with a new CancellationTokenSource. CancelTokenSource keeps its current behaviour on purpose: a cancel must still be seen after a resume. I'll update the doc comment to match. I won't dispose the old source here, because work still running may hold its token. Any caller that cached the old instance or token probably needs checking.

Tests should cover three cases. First, pause then resume gives an uncancelled PauseTokenSource. Second, resume without a prior pause keeps the same instance. Third, a cancelled batch still reports cancellation after Resume.